A graph's scale lookup for a plot and orientation sometimes hands back the wrong thing. If no matching Cartesian axis exists the first time a plot is queried, the empty result is cached, and an axis added later is never found for that plot. For analog plots, a default observer cached for an orientation is reused even after the plot's scale has been reassigned, so it keeps watching the old scale. Lookups should pick up axes added later and should return an observer for the plot's current scale.

Today the method builds a key from the plot and orientation and returns whatever `scaleMap` holds for it, including null. In the horizontal cartesian branch, the result of `AllScales.Find` is stored in `scaleMap[key]` even when it is null. The existing comment even says an axis added later is not found for that key. So one early call, made before the axis is published, fixes the answer at null for good. In the analog path nothing goes into `scaleMap`. But when no published axis owns the scale, the code falls back to `defaultScaleObservers[0]` or `[1]` by orientation without checking which scale that observer watches. After a scale is reassigned on the plot, the stale observer keeps being returned, and `UpdateCartesianDefaultScaleObserver` is never reached to build a fresh one.

For the cache, I'll switch to `TryGetValue` and treat a cached null as a miss, so the lookup runs again. I'd rather keep the write of null than stop caching misses, because keeping it changes less. The cost is a repeated `Find` while no axis exists, which seems acceptable. For the default observer, I'll keep the cached one only when its `Value` is reference-equal to the current scale, or when there is no scale. Otherwise I set it to null so the existing `??` falls through to `UpdateCartesianDefaultScaleObserver`, which refreshes the slot through its out argument. The vertical path also reads slot 1. I still need to check that its fallback builds through the same kind of call, so that clearing the observer there is safe and does not return null. Comments that describe the old caching need rewording.

Tests should cover three cases. First, a query before any horizontal axis exists returns null, and the same query after adding one returns that axis. Second, reassigning an analog plot's scale yields an observer whose `Value` is the new scale. Third, an unchanged scale keeps returning the same cached observer instance.